The project will not build because two separate files each declare ServerConnectionStateBase in the same namespace, with conflicting members. States need both the timer-based constructor and the Initialize path. Please merge them into one base class so the state machine builds again.

Right now this file declares ServerConnectionStateBase with a constructor that takes an IServerConnectionStateContext, a TimeoutTimer, and a get-only Transition. The other file declares a class with the same name. That one has Initialize(context, transition), a public Transition with a private setter, and its own abstract ConnectionState and Name. ConnectionState there is typed as ConnectionState, not ServerConnectionState. Two non-partial declarations of one type cannot build together. I'll mark both as partial so they form one class. The members each file needs stay in the files where they live now, instead of folding everything into one file.

Merging leaves one Transition, which stays protected here. It needs a private setter so Initialize can assign it. The other file drops its duplicate Transition, ConnectionState and Name, and gains a parameterless protected constructor. Subclasses that read the public Transition from outside, or that relied on the old ConnectionState type, probably need a look. Both partial declarations list IServerConnectionState, which is allowed. The tests should pin down the state machine's behaviour: it exits the old state and enters the new one, it raises Authenticated, and it ignores a move to a state with the current name.